Convoy spawn setup still keys its hardest-tier rules on a difficulty name the project's settings probably no longer define, so the code does not build. The top difficulty should again get the farthest convoy spawn distance and the widest heading offset, matching how other gameplay code treats that tier.

In the convoy placement code, two checks compare GameSettings.Difficulty against e_Difficulty.Expert. One sets minRange 2100 and maxRange 2500, and the other, the last branch of a chain that gives Hard a 120 cap, sets maxHeadingOffset to 180. Other scripts are moving their Yamamoto, Nightmare and lowercase easy/normal references to Easy and Sim, so Expert is probably a stale name as well. I will point both checks at Sim and keep the >= comparison. I will not add Expert back as an alias, because that would keep a name alive that the rest of the code is dropping.

The >= comparison depends on the enum's ordering. I still need to check whether any value sits between Hard and Sim. Such a tier would match neither branch and would keep the earlier maxRange and heading values. Tests should confirm that Sim produces spawn distances within 2100–2500 and a heading cap of 180, and that Hard still gets 120.